The menu tests include a check that the sixth entry opens the daily reward screen instead of the main menu. That behaviour belongs with the daily reward coverage in the progress tests, so this copy only adds run time and upkeep. The menu tests should keep to menu behaviour.

Today the menu tests end with SixthEntryOpensTheDailyRewardInsteadOfTheMainMenu. It sets the save's times-entered count to 5, commits, restarts and boots. It then asserts that the count is 6 and that GUI_DAILY_REWARDS is both the actual menu and on screen. That is the daily reward's own entry rule, and it is probably already exercised by the daily reward tests in the progress suite (job 23), which also check whether a reward can be given today. Keeping a second copy here means two places to fix whenever the entry count or the reward flow changes. I am doing the same pruning in the power-up and map tests, dropping cases that repeat nearby ones.

I will drop the test outright rather than rewrite it, since the neighbouring menu tests already cover the other boot paths, such as the new-version screen closing back to the main menu. I still need to confirm that the progress suite asserts the sixth-entry routing itself, not just that the reward is paid. If it does not, that assertion belongs there.